Saving a car from the garage as a new variant scrambles its armour: each defence value ends up on a different side of the vehicle than the one it was on in the loaded file. A car that is loaded and then saved as a new variant should keep every defence value on its own side.

When the vehicle definition is written out, the loop that fills the defence block at offset 93 puts Defense[i] into file slot i. Reading evidently goes through a mapping from file order to the in-memory order, DefenseFromFile. So the in-memory array is not in file order, and writing it back unmapped puts each value in the wrong slot. The fix is to write Defense[DefenseFromFile[i]] into slot i, so that writing goes through the same table that reading uses. That only round-trips if the table really is the mapping that reading applies, which I still need to confirm. Changing what the in-memory order means would touch every consumer of Defense, so I keep the fix in the writer.

Because a permutation bug hides when values are equal, the test gives all eight defences distinct values, 101 to 108. It installs the car as add-on variant 1, opens the instant melee, goes into GARAGE, renames the variant to NEW and saves it as a new variant. It then asserts that reading the saved valepre4.vcf gives the same Defense array as reading the original bytes.